The click handler for the "匹配子段落" (subphrase match) menu item still has the designer's default name, menuItem7_Click. The other match-mode handlers are named after their menu items. The handler should follow that pattern so it is easy to find and matches its siblings. Its behaviour must stay the same.

Right now m_subphraseMatchMenuItem.Click is wired in the designer-generated initialization to menuItem7_Click. That handler sets Dictionary.MatchMode.Subphrases and then calls Lookup(GetClipText()). Its neighbours, such as m_exactMatchMenuItem_Click and m_subMatchMenuItem_Click, are named after their menu item fields. The odd name is leftover default naming and fits nothing else. I rename the handler to m_subphraseMatchMenuItem_Click and update the event subscription in the same file so the wiring still compiles. The body stays exactly as it is.

The MainFormTest test reaches each handler by its name as a string, along with the menu item name and the expected lookup output. Because the lookup is by string, the compiler won't catch a stale name there. So the "menuItem7_Click" entry has to change to the new name too, or the test breaks. The existing expected output for "國家中文" in subphrase mode already checks that the renamed handler still sets the right mode and does the lookup. It's probably worth a quick search for any other string references to menuItem7_Click.